The test for a failed login only checks that a wrong password for the current database gives a warning naming "当前数据库" and that the dialog stays open. Nothing checks what the user sees when the current side logs in but the target side's password is wrong. That warning should name "目标数据库", so users know which connection to fix. The test should cover both cases in one session.

Today `LoginWithAWrongPasswordWarnsAndStaysOpen` opens the login dialog, fills it once with a bad value in the current-side slot, clicks `buttonLogin` and handles a single message box. It records the caption plus `MessageText(box)` and asserts the text "警告:当前数据库\r\nORA-01017: invalid username/password; logon denied". Then it checks the dialog is still visible and that `listView1` on the main form is empty. So the target side's error path is never tested, and a wrong or missing "目标数据库" prefix would go unnoticed. I'm changing only the test, on the assumption that the form already labels each side. If the new assertion fails, the production code needs a look.

I rename the test to say the warning names the failing side. I also give the modal handler a second callback that appends "|" and the second box's message text, then presses OK. After the first failed click, I fill the dialog again with "dev2026" where the bad password was and "wrong" in the target slot, and click login again. The joined string then fixes the order and wording of both warnings. The checks that the dialog stays open and that `listView1` stays empty still hold, because neither attempt succeeds.